Each skill plug-in applies every Harmony patch class in its assembly, not just its own. When plug-ins share an assembly or carry shared code, patches can be applied more than once or by the wrong plug-in. Each plug-in should apply only the patches from its own namespace.

Today the Awake code builds a Harmony instance under the plug-in's Guid and calls PatchAll on typeof(Plugin).Assembly. That picks up every patch class in the assembly, whatever namespace it sits in. This plug-in already uses shared helpers, and the ComboRubro plug-in reaches into CodexCorteCarmesim's CarmVisual. So the assembly probably holds classes from other skills too. If it does, their patches get registered under this plug-in's Guid, and probably a second time by their owner.

I will replace PatchAll with a loop over AccessTools.GetTypesFromAssembly. It keeps only types whose Namespace equals typeof(Plugin).Namespace and that carry HarmonyPatch directly. Each kept type goes to CreateClassProcessor(type).Patch(). Lamplighter gets a similar change, but it also accepts sub-namespaces and does not check for HarmonyPatch. I apply the same line to every Codex plug-in so they all behave alike. A test should load several plug-ins together and check that each patched method has exactly one patch from each owner.